The calendar views drop events and unavailability entries that run across the whole requested range, such as a week-long absence viewed one day at a time. The month-based lookups match month and year separately, so an entry can show up in a month it never touches. The category lists built from these queries are wrong in the same way. Results should include every entry that overlaps the requested range or month. Separately, editing an event or unavailability should also require edit rights on the calendar the entry is currently in, not only on the calendar named in the request.

The range queries all use the same filter, in the classic-event query, the unavailability query and the category query that takes `fromUTC`/`toUTC`. An event is kept if its `DateFromUTC` falls inside the window or its `DateToUTC` falls inside the window. That misses an event that starts before `from` and ends after `to`, because neither endpoint lands inside. With short windows, such as a single day in a long absence, those entries disappear from the calendar.

The usual interval overlap test fixes this. An event overlaps the window when it starts no later than the window's end and ends no earlier than the window's start: `DateFromUTC <= to && DateToUTC >= from`. This covers the old two cases and the spanning case. The comparisons stay inclusive, so an event that ends exactly at `from` or starts exactly at `to` is still returned, as before. I'll use the same expression in all three range queries so they agree with each other.

The month-based methods, `GetUserUnavailabilityInMonth` and `GetCalendarCategories(month, year, ...)`, have a worse problem. They compare `.Month` and `.Year` independently, joined with ORs. An entry from December 2023 to January 2024 matches month 12 of 2024, because the start month is 12 and the end year is 2024. An entry from January to March is not returned for February at all. I could add more date-part conditions, but that gets messy quickly. It's cleaner to build `monthStart` from the year and month, take `monthEnd` as one month later, and apply a half-open overlap: starts before `monthEnd` and ends on or after `monthStart`. Computing the bounds outside the lambda also keeps the expression simple for the query provider. The new `DateTime` has unspecified kind and is compared against UTC columns, so month boundaries are in UTC. That matches what the old `.Month` checks on the UTC fields did. One change in behaviour: an out-of-range month or year now throws from the `DateTime` constructor, where before the query just returned nothing. I should check whether any caller can pass such values.

The two update paths check `CanEditEventToCalendarScheduler(calendarId, creatorProviderKey)` against the calendar id from the request only. They then load the entry by id and change it, whatever calendar it actually belongs to. The classic update even assigns `CalendarSchedulerId = calendarId`, which can move an entry out of its current calendar. I'll also require edit rights on the entry's current `CalendarSchedulerId` once it's loaded, next to the null check. Moving an entry then needs rights on both the source and the target calendar. I'm putting the check inside the existing `if` rather than returning early, so failures go through the same path as a missing entry. Whatever that path returns or reports to the caller still needs a look.

Nothing outside this service should need to change, since the signatures stay the same. Callers that worked around the missing spanning events, for example by widening the window, may now get what they wanted directly, but that's only a guess.

Tests should cover a few cases. An event that fully spans a short window is returned, while events entirely before or after it are not. Events touching a window endpoint are still included. For the month queries, an entry spanning several months shows up in the middle month, an entry from the previous year's December is not returned for December of the current year, and an entry starting at the exact start of the next month is excluded. For the updates, a user with rights on the target calendar but not on the entry's current calendar cannot change it, and a user with rights on both can.